Mapping a price alert's direction between the price-alert endpoint's enum and the app's Direction enum is unreliable. Direction also has Long and Short, which share Buy's and Sell's numbers. Buy must always map to Buy and Sell to Sell, both ways, or alerts get the wrong side.

Today both configurations between AlertDirection and Direction use Mapster's EnumMappingStrategy.ByName. That depends on reading the member name of each value. Direction declares Long and Short with the same numbers as Buy and Sell, so a Buy value can come back under the name Long, or Sell under Short. AlertDirection has no member with that name, so the by-name lookup probably fails or picks the wrong member. It would matter in places like building a SaveAlertRequestDTO or an AlertStateChange from an alert.

A plain numeric cast, as the criterion, expiry and notification enums use, is not something I can trust here without checking that AlertDirection's numbers line up. So I match on the meaning instead: Sell maps to Sell, and everything else maps to Buy, in both directions. That also folds Long and Short in correctly, since they are the same values. The catch is that any future direction value would silently become Buy, so the comment explains the choice. A test should cover both directions each way, including values declared as Direction.Long and Direction.Short.